In the system editor's agent-type panel, the "change" and "delete" buttons do nothing when clicked, and picking a row in the agent-type list has no effect. Users need to be able to rename and remove agent types from this panel the same way they already can for server types.

This is the designer file. Today it creates changeAgTypButton and deleteAgTypButton with size, tab index and text, but neither has a Click handler. agTypListView has only a MouseClick handler. The code-behind is gaining changeAgTypButton_Click, which renames the type and every reference to it in used agents, agent variables and actions. The delete handler also needs fixing: it loops over model_S.actions instead of servTyp.actions, and it does not reset repeat before the second loop. None of that can be reached until the designer wires the events. So I attach changeAgTypButton_Click and deleteAgTypButton_Click to the buttons' Click events. I also add a SelectedIndexChanged handler on agTypListView, so that selection changes can drive the dependent views.

I keep the wiring in InitializeComponent, next to each control's other settings, rather than subscribing at runtime. That follows the designer's existing pattern for the MouseClick handler. The handler names must match the methods in the code-behind exactly, and agTypListView_SelectedIndexChanged must exist there too, or the project will not compile. A test should check four things. Clicking "change" with nothing selected shows a warning. A rename reaches every referencing site. "delete" removes the type and its dependants. Changing the selection fires the new handler.